The theme-switching code reapplies the template on the main window through a redundant cast and then a null-conditional call. Application.Current.MainWindow is already a Window, so the cast only adds noise. Tidy it with no change in behaviour, in line with the wider cleanup of redundant casts and verbose lambdas.

After merging the chosen HandyControl skin and the Theme.xaml dictionary, the method calls OnApplyTemplate on the main window. It does this by casting Application.Current.MainWindow to System.Windows.Window with `as` and then using `?.`. MainWindow is already typed as Window, so the `as` cast never changes the type. The only thing that matters is the null-conditional, which guards the case where no main window is set yet, for example during startup.

I'll drop the cast and keep the `?.` on MainWindow, so a null MainWindow is still skipped without an exception. Removing the null check instead would change behaviour. The skin merge before it and the dark background brush after it stay as they are. This goes with the other redundancy removals: lambda simplifications, extra parentheses, and GetProperty returning string instead of object. No new test is needed beyond checking that the theme switch still builds and behaves the same.